Several script limits on durations (the mood fade, the seconds on effect(), a generator's every, a state's seconds, a reaction's back_after, a bow's arrow_back, an item's cooldown) all come from one shared bound. The platform wait, which is kept in tenths, is capped by that same bound. Each should read its own limit: 600 seconds for the timings, and the platform's own rest limit for platform waits. Error messages should state 0 to 600 plainly.

Today many duration checks in the scripting layer compare against LongestTakes, though the platform wait itself may reach only 60. That covers the mood fade in the mood block, the seconds argument of effect(name, where, seconds), generator "every", state seconds, back_after, arrow_back and cooldown. The effect() error message prints it through {LongestTakes:0}. The same constant also clamps p.Rest10, and that value is in tenths rather than seconds. So one name stands for two units. A change to the seconds bound would silently move the platform rest cap, and the reverse is also true. I want each place to say what it really means. In this file that means the mood fade range of 0 to 600 with a default of 2, and the effect seconds check and its message giving 0 to 600 as literal text.

I could keep a shared seconds constant. But the platform case shows why it leaks. Writing 600 at each site, with the platform using Platform.MostRest, keeps the units apart. The edge cases stay the same: negative effect seconds and non-numbers are still refused, and exactly 600 is still accepted. After this, LongestTakes probably has no remaining uses and should be checked for removal. Tests should pin fade = 600 accepted and 600.5 refused, the exact effect() message, and the platform Rest10 cap.